Reloading links from a central model's Links folder breaks in three cases. A DWG link whose extension is upper case, such as Plan.DWG, is handled as if it were not a DWG. A DGN link ends up with its old link deleted and nothing linked in its place. For an IFC link, the regenerated Revit model is written over the original next to the IFC, not into the Links folder. Every CAD format and every IFC link should point at its copy in the Links folder afterwards, and the original files should be left untouched.

In the CAD branch of the reload, the helper copies the link into the links folder and then picks a route with `linkPath.EndsWith(".dwg")`. Anything that does not end that way gets the replacement route: link a placeholder DWG, delete the old link, delete the placeholder, then relink the copied file. Inside the "re-link" transaction, though, only `.sat`, `.skp` and `.dxf` are relinked, and the comment there admits that any other extension ends with the old link gone. The check is case-sensitive, so a file named Plan.DWG falls through to that dead end, and so does a `.dgn`.

I am replacing the negative check with a positive one. I take `Path.GetExtension(newPath).ToLowerInvariant()` once and send only `.sat`, `.skp`, `.dxf` and `.dgn` down the replacement route. Everything else, including DWG in any case, stays on the in-place reload. I could have lowercased and kept `!EndsWith(".dwg")`, but that would still let an unexpected extension reach the branch that deletes the link and adds nothing back. Listing the formats means the set that enters the replacement route is exactly the set the relink step can handle. The relink step then compares against the same `extension` variable rather than `newPath.EndsWith`, and it needs a `.dgn` case with its own import options. That branch is in the part of the method I still need to finish, so I have to check that DGN options are set and the link is created in the links folder.

The IFC problem is separate. `link.UpdateFromIFC(doc, newPath, linkPath, true)` regenerates into `linkPath`, which is the original Site.ifc.RVT beside the IFC. `LoadFrom(modelNewPath, ...)` then loads the copy in the links folder, which was never regenerated. The target should be `Path.Combine(linkFolder, Path.GetFileName(linkPath))`, the file `LoadFrom` actually opens. The transaction around it and the ordering comment stay as they are. I am only extending the comment to say where the regenerated model goes.

For tests, a theory over "Plan.DWG" and "Plan.dgn" builds a model with a view and a CADLinkType that points to a file in a separate folder. It asserts that `ReloadLinks` reports the name and that some external file reference now resolves to `Path.Combine(links, name)`. That covers both the case-insensitive DWG path and the new DGN relink.

The IFC test sets up Site.ifc and Site.ifc.RVT elsewhere, plus a RevitLinkType that references the RVT. It asserts:
- `ReloadLinks` returns "Site.ifc".
- The original RVT still reads "{}".
- The RVT in the links folder carries the "Site.ifc" title, which is probably what the test double's UpdateFromIFC writes.
- Element 2's reference resolves to the links copy.

Together these pin down both where the regenerated model is written and that the original is left alone.